When column widths are auto-sized in the spreadsheet export, the font chosen for a header column is wrong whenever that column's index doesn't match its position in the header-column list. In some cases the lookup falls out of range. Each header column should be measured with its own font. The GDI objects used for measuring should also be released so that repeated exports don't leak handles.

Right now the width loop walks every column index. When the index is one of headerFontColumns, it picks headerFont[index]. But headerFont holds one font per listed header column, in list order, not one font per column. So when headerFontColumns is something like {2, 5}, column 2 reads headerFont[2]. That either throws an index-out-of-range error or measures with some other column's font. The existing comment even warns that header column indices must stay below the list length, which is a constraint callers shouldn't have to know about. The fix is to look the font up by Array.IndexOf(headerFontColumns, index). The Any check already guarantees the index is present, so IndexOf won't return -1.

The graphics object, the image and the fonts are created for measuring and never disposed. I'll dispose all of them after the loop. Each font in headerFont also gets disposed, which assumes this method owns those fonts; I still need to check that nothing uses them afterwards. A test should use non-contiguous header indices and check that each header column is sized with its own font and that nothing is thrown.